When an object is moved, the things that should travel with it (its nodes and the objects attached to it) stay where they were. They should be shifted by the same displacement, so that a moved object keeps its nodes and attachments in place relative to itself.

Today, moving an object in this storage code changes only that object's location. Its FacilityNode instances and attached IExportContext2 elements keep their old positions, so they end up detached from it. The object already has a displacement, a Direction3D, and I want that one value carried to each dependent. Following the existing setter classes such as ElementValueSetter, I am adding a small private sealed class that holds the displacement as Anchor. It has two callbacks: one for nodes and one for attached elements. Each callback moves its target to its current Location plus Anchor, and skips a null target.

The dependents follow their object, so I pass ToggleKind.Off to MoveTo, as MoveNodeInstance does. A dependent's own move is then not reported to the model a second time, and I avoid duplicate notifications. I still need to wire these callbacks into the object's move path and check where that is done. A test should move an object with nodes and attachments and assert that each one shifts by exactly the displacement, that a null entry is skipped, and that no separate move notification fires for the followers.